The UI code no longer compiles against the data and business libraries. Enum members there now use mixed case, and `Funcionario` resolves ambiguously. This screen's cash-movement flow, which asks for the responsible employee, has to build again and behave exactly as it did before.

When the screen still needs to identify the responsible employee, this code calls `SolicitarIdentificacaoFuncionario("funcionário responsável")`. It then checks whether the result equals `TiposRetornoComunicacaoUsuario.CANCELAR`. If it does, it runs `telaMovimentoCaixa_EventoCancelar()` and sets `solicitarFuncionario` to `!abortando`. The enum now spells that member `Cancelar`, matching the `OK`, `Supervisor`, `Gerente` and `OKCancelar` spellings in sibling files. The old reference therefore fails to compile. The fix is to reference the new spelling and leave the cancel branch's logic alone.

Sibling files also alias `Funcionario` to `Melnorel.RenlaZa.Data.Funcionario`. That points to another type of the same name reachable through the imported namespaces, probably in the UI or business namespaces. I'll add the same using alias here instead of qualifying each use. That keeps the change small and consistent across files. Other `TiposRetornoComunicacaoUsuario` or `PapeisUsuario` references in this file still need a look. A test should confirm that cancelling the employee prompt still triggers the cancel handler and re-prompts unless the screen is aborting.